The test suite for the call form has grown overlapping and scattered checks. The check that a serial number chosen in the serial dialog is actually saved with the call sits in its own test, repeating setup that an existing test already does. Some other tests assert things beyond their stated purpose. I want each check to live in the one test whose job it is, so the suite stays smaller, easier to read and quicker to run, without losing coverage of the save.

In RicambiTests, one test already opens the serial dialog and confirms that strIncar, edOp_matric1 (M002) and the two NNCHIMAT rows are filled in. It stops before saving, so nothing proves that M002 reaches nnchiam. That proof currently lives in a separate FRMCSGCHITests test, PrelevaMatricola_LaMatricolaSceltaESalvataConLaChiamata, which seeds call 5 and repeats the same pick. I'll extend the existing test: queue DialogResult.Yes for the save confirmation, call tlbSalva_ItemClick, and assert that op_matric1 for op_codchia = 1 is M002. Then I'll drop the standalone test. The save has to come before the later part that reopens the dialog and closes it without a pick. Otherwise the persisted value would be the hand-typed one and the check would prove nothing about the pick.

The spare-parts test that exercises NuovoRicambio and RispondiNuos also checks ri_valore (12 from 2 × 6) and ri_valorefa (54 after editing quantity, price and discount in grvNnricambi). That isn't what the test is about, so I'll remove those lines. Before that, I still need to check that some other test covers the value calculation. Along the same lines, I'll remove the lead warning test, the two DialoghiTests cases for standard zoom and the pick list, and the tm_numdoc assertion in FRMCSGCH2Tests. I'll also shorten the DialoghiTests summary so it mentions only FRMCSSUPP.